Player 2's cursor moves vertically at the horizontal speed, because up and down both use speed_X and ignore the separate vertical speed setting. Vertical movement should follow speed_Y, so the two axes can be tuned on their own, and the comment should say so.

In Player2Control, MoveToLeft translates the RectTransform by speed_X squared times Time.deltaTime, and MoveToDown and MoveToUp do exactly the same with speed_X. The cursor is set up with speed_X and speed_Y as separate values (2 and 1.5 in the scene setup), but speed_Y never reaches the vertical moves. The comment over the left move even says that vertical moves also use speed_X, which records the slip as if it were intended. I will keep the squared form and swap speed_Y into both vertical methods. Changing the formula itself would also change the horizontal feel. The ±250 clamp stays as it is, and so does the way anchoredPos is set.

A test should hold the vertical axis for a second after the banners and check that the cursor rises by roughly speed_Y squared, about 2.25, not speed_X squared. Player input has to be live at that moment. The comment changes too, to say vertical moves use speed_Y in the same way.